Clicking on part of the viewer often clears the selected pointer even though the click lands on something that handles it, such as another pointer strip, a scale or the grid. The selection should be cleared only when a mouse press hits nothing anywhere in the viewer.

Right now each pointer area's MouseDown deselects on its own whenever none of its own pointers take the press. The control's OnMouseDown chains the areas with short-circuiting ||, starting with topPointerArea and leftPointerArea. So a press that misses the top pointers clears the selection before the left pointers, the scales, the grid or the info areas are even asked. A press those later areas handle therefore still loses the selection. The cause is that "nothing was hit" is decided per area, when only the control sees the whole picture.

I'll have the pointer area's MouseDown just report whether it hit something, and give it a small Deselect that forwards to vm.Deselect(). The control already has the combined result of the chain, which today goes into an unused variable. When that result is false, it calls Deselect on leftPointerArea. Calling it once should be enough, since the view model probably owns the selection for both pointer areas, though I still need to confirm that. MouseUp and MouseMove stay as they are. A test should check three things: a press on a scale or the grid keeps the selection, a press that misses the top pointers but hits the left ones keeps it, and a press on empty space clears it.